In CGame's collision handling, the combined restitution between two pieces sits in a local called p1p2. The name reads like a distance or a pair index, so the speed-damping formula is hard to follow. I want it named for what it is, with behaviour unchanged.

The collision code averages p1.moveBounce with moveBounce2 scaled by mass_ratio, halves the sum, and clamps the result at 1. That value then damps p1.moveSpeed in proportion to value_abs, the absolute dot product of the two move directions. So a head-on hit loses more speed than a glancing one, which is what the nearby comment describes. The quantity is a restitution factor, but it is called p1p2. Anyone reading the line that multiplies p1.moveSpeed has to work backwards to see what it means.

I'm renaming it to bounce, to match the moveBounce fields it comes from. The variable is local to this block and is used only in the clamp and the speed update, so the rename stays in those few lines. The arithmetic, the upper clamp, and the later friction and 0.6f threshold logic are left untouched, so collision results should be identical. A quick check that both pieces end with the same speeds for a known collision before and after is enough.